Two problems in the thumbnail browser. First, when I rename a thumbnail and press Tab (or otherwise accept and move on), the next thumbnail opens for renaming, but the one I just finished still counts as renaming. An item's "renaming" state and its name editor's own editing state drift apart, so two thumbnails can look open at once. Second, when the filter on the shown collection changes, the browser keeps the thumbnails it made at first instead of following the collection's current filtered variants. Both should stay in step, without rebuilding thumbnails that are still shown.

Today `ThumbnailBrowserItem` keeps its own `m_isRenaming` flag, set through `IsRenaming` and notified through `NotifyIfValueChanged`. The name provider has a separate `IsEditing`. When a rename ends, the provider stops editing and the navigator opens the neighbour. Nothing clears the item's flag, so the item that was just renamed still reports `IsRenaming`. There are two sources of truth for the same fact. I want the item's `IsRenaming` to read and write the provider's `IsEditing`, and the item to subscribe to the provider's `PropertyChanged` when it first creates the provider. That way, whenever the provider stops editing, the item raises `IsRenaming`. The alternative is to have the navigator clear the old item's flag on every path. That spreads the fix across every place a rename can end, and it still leaves the two flags free to disagree.

Having `IsRenaming` read the provider means asking for `IsRenaming` now creates the name provider. That is a real behaviour change, and the item's doc comment should say so. It also breaks an existing collection test that passes a factory which throws `InvalidOperationException`, on the idea that the provider is never needed. That test now needs a factory that returns a real provider. A small test provider that navigates only when an edit ends will do, so I can pass it a null navigator.

The browser's own name providers listen through weak events, which Mono lacks. So for the tab test I need a test provider that behaves the same way. Its `TryUpdateName` asks the navigator for `PossibleNavigations`, calls `Navigate` with the end-edit option, then sets `IsEditing` false, and it raises through `NotifyIfValueChanged`. The test builds a real browser and a `CyclicRenameNavigator` over it. It renames the second variant and accepts with `AcceptAndNext`. It then checks that the third item is editing and renaming and that the second is not. Renaming the second again should work. The item should raise exactly three `IsRenaming` changes across that sequence. No duplicate should appear when the provider clears a flag that navigation has probably already cleared.

For the filter, `ThumbnailBrowserViewModel.ActiveCollection` only calls `RefreshItems` when the collection itself is swapped. `ISimpleCollection` is already an `INotifyPropertyChanged`, so I'll document that it raises `FilteredVariantCount` when its filtered variants change. The browser will subscribe in the setter and unsubscribe from the previous collection there, and also in `Dispose`. The handler refreshes only when the sender is still the active collection and the property is `FilteredVariantCount`. The sender check protects against a late event from a collection that was just replaced.

The test has to pin down several things. A count change on the active collection brings in the new variant, and the existing item for an unchanged variant stays the same instance. I need to confirm `RefreshItems` already keeps existing items rather than rebuilding them all. A change raised on the old collection after switching leaves the new collection's two items alone. After `Dispose`, a change on the current collection does nothing either.

A substitute `ISimpleCollection` with `GetAllFilteredVariants` returning a live list lets me grow the filtered set and raise the event by hand. The existing `Collection` helper gives me the second collection to switch to.